The merchant-assistant API needs more operations on CommonBLL, which today holds only the refund and payment-order entry points. Callers such as the cloud callback reach CommonBLL by method name, so new operations must belong to that same class. A blank access token should be refused with StatusNo "-9" and the message "AccessToken不能为空", and an unknown method name should get "-9" with "接口不存在". The class should be extendable across files without dragging in its pile of unused imports, and refund and payment-order behaviour must not change.

CommonBLL is currently a single, non-partial class. It holds the refund and payment-order entry points, which key all work on the sale's SheetNo and write through the AbsSaleReDI chosen by MELROVANCustId. Its file imports many namespaces the class body probably no longer uses: PDA Imp, VipIntegrationDI, ImgDI, the PDA TableMap, GxwRequest, SystemSetDI, the merchant-assistant DbModel, PayModel, SyncSystemConfig and QZSend. The request dispatcher finds operations by name on CommonBLL, so anything new, such as token validation or further merchant-assistant calls, has to be a member of that type, not of a helper class.

I could keep adding methods to this one file, but it would keep growing and every new group of operations would share this file's imports. Making CommonBLL partial lets each group of operations live in its own file under the same namespace, while name lookup still sees one type. I am also dropping the unused imports, though namespaces opened here cannot make short names ambiguous for the other parts, since a using directive applies only to its own file. Another file in this area now uses aliases such as FreashDI, TicketDI and VipInfoDI, probably to keep short names unambiguous within that file. The dropped imports need a build to confirm that nothing in this file still needs them. Every declaration of the class must be marked partial, stay in JalvaRen.Middleware.Business.MerchantAssistant within the same assembly, and use consistent modifiers.

Tests should check that CommonBLL.Instance.ValidateAccessToken on an empty token returns failure with "-9" and "AccessToken不能为空". They should check that a MerchantAssistantRequest naming a missing method gets "-9" and "接口不存在", while a real one such as GetSqlServerTime returns Data. Refund and payment-order calls should behave as before.